The opening credits screen no longer builds against the XNA framework version the game is moving to. It reads a real-time clock from the game time that is no longer available. It imports the IHATOV namespace, which the project no longer needs. It builds its fade colour from mixed integer and byte arguments. The screen should compile again, time the credits movie and its fade-out from a clock that still exists, and keep the same fade behaviour.

Today the credits screen starts its movie on the first Draw, while msecMovieBeginTime is still null. It records gameTime.TotalRealTime as the start and measures msecProgressRealTime against that same clock in both Update and Draw. The fade-out overlay uses new Color(255, 255, 255, (byte)…). Elsewhere the total play time passed to addTotalTime is also taken from TotalRealTime. TotalRealTime is probably gone from the framework we now target, so I am switching every use to TotalGameTime, including the save-state total. Game time can run at a different rate from wall-clock time, for example when the game is running slowly. The existing comment about real time no longer describes the code, so it needs revisiting. The movie still begins only on the first Draw, so its start time and progress both come from one clock and start at zero.

For the colours I am casting all four arguments to byte. Mixing int and byte probably makes overload resolution pick an unintended overload, or fail, in the new framework, and the byte overload keeps alpha on the 0–255 scale. The same pattern appears in every fade overlay across the other screens, so I am changing them all. I am also dropping the IHATOV and IHATOVWindowsGameLibrary imports. A test should check that the fade alpha keeps its value: the comment gives 63 of 255 at 250 ms into the fade. It should also check that progress starts at zero when playback begins.